The new Winforms editor factory needs to hand out the one-dimensional chart editor as a BriveVik.Charts.Winforms.IMultiChartEditor. Today BaseOneDimChartEditor does not implement that interface. It also cannot be told that it is editing a single chart, so its sizing settings always behave as if several charts were shown. It also has no way to make sure a freshly created pie chart has at least one segment before the user sees it. The editor should support all three, so the new property pages work with one-dimensional charts.

BaseOneDimChartEditor implements the older IMultiChartEditor, IPropertyPageValidator and the size-column interface. The new EditorFactory in BriveVik.Charts.Winforms builds a list of Winforms IMultiChartEditor and adds a BaseOneDimChartEditor (or SymbolMatrixEditor) to it, so the class has to implement that interface too. That interface requires Table, DataColumnNames, PointToCoordScale, DataColumnNamesChanged and EnsureValidSettings. The editor probably already has matching members for most of these through the old interface, but EnsureValidSettings is new and still needs a look. I'll make it idempotent. If m_pie is null or already has ChartParts, it returns. Otherwise it reuses btnAdd_Click with EventArgs.Empty, so a new segment is created exactly as the Add button creates one, and I don't duplicate the segment-building logic.

SingleChartMode is a plain flag on the editor. The sizing surrogate m_sizingProps is created lazily, where the allowed sizing models are added. So the setter forwards the value only when a surrogate already exists, and the creation path copies the stored flag onto every new surrogate. That covers both orders: mode set before the surrogate exists, and mode set after. The alternative would be forcing the surrogate to be created in the setter. That would build it before OneDimChart is assigned, which seems wrong.

A test should check a few things. EnsureValidSettings should add exactly one segment to an empty pie chart. Calling it again should add nothing. It should do nothing on a chart that already has segments, and nothing when m_pie is null. For SingleChartMode, setting it before and after the surrogate is created should in both cases leave m_sizingProps.SingleChartMode equal to the editor's value. I also need to confirm that SymbolMatrixEditor, which derives from this class, is fine with btnAdd_Click being called outside a UI event.